The test suite runs too many near-duplicate cases. The shared-routine menu test opens six menu types that each check the same rule. The test run should get shorter while still covering the behaviour each test is named for, with one representative case doing the job.

Right now SharedRoutineGetsTheTypeOffsetFromItsFirstSlot is a Theory with six InlineData rows: types 13, 14, 17, 37, 59 and 76, each mapped to an expected m_type. Every row opens a menu through Open and asserts on the offset. They all exercise one rule: a routine that serves several types reports the type's distance from the first slot it serves. Each Open probably boots the menu machinery, so six cases cost six boots to prove one thing.

Other test files are being cut the same way. The plan is to pick the case that shows the rule best, not the trivial one. Type 13 gives offset 0, and that would also pass if the offset were never computed. Type 17 is the fifth of the 13-to-17 group and should give 4, a nonzero value taken from the far end of that group. So I'm turning the Theory into a Fact that asserts Open(17).m_type equals 4. I'm adding a comment saying types 13 to 17 share a routine, so the expected 4 is clear to a reader. Coverage of the other shared routines (around 37, 59 and 76) goes away, and I accept that.